Turning a placed piece of furniture with the rotation slider today always spans a full 360° turn, whatever the piece is. The turn also lives only on the transform. Each piece should turn only as far as its own allowed maximum, and it should keep that turn as game state so the turn is saved and comes back on reload.

At present the slider reads the selected furniture's value as transform.localEulerAngles.y / 360 and writes value * 360 back into the y of localEulerAngles, keeping x and z. So a full slider is always a full turn. The angle lives only on the transform, so saving has to read it back from Euler angles, which can come out normalised differently from what the user set. Furniture carries gameRotation and gameRotationMax. I want the slider to map 0..1 onto 0..gameRotationMax, and to store the result in gameRotation as the value that gets saved. The transform should then follow that value and not be the source of truth.

Reading becomes gameRotation / gameRotationMax. Writing sets gameRotation and then sets the world rotation to Quaternion.Euler(0, gameRotation, 0). This drops any x or z tilt that was kept before, and it sets world rotation where localEulerAngles set local rotation. That is probably fine if pieces sit upright under the furniture group, but it is worth a look.

A gameRotationMax of zero would make the read divide by zero, so I need to check that every piece's max is positive. I also assume every selected furniture has a Furniture component.

A test should pin down that slider value 0.5 yields gameRotation equal to half of gameRotationMax with the matching y rotation. It should also check that reading back after a set returns the same slider value.